In UndoManager, the snapshot parameter of PushRestoreOriginal is called `elements`. That name suggests slide elements rather than geometry snapshots, and it does not match the `ElementGeometry` property it fills. Rename it so callers and readers see what it holds. Undo and redo behaviour should stay the same.

PushRestoreOriginal takes the removed strokes and a list of ElementGeometrySnapshot. It pushes a pair of UndoEntry objects, UndoRestoreOriginal and RestoreOriginal. Each entry stores the strokes in Strokes and the snapshots in ElementGeometry. The snapshot parameter is called `elements`. That reads like SlideElement instances, which PushInsertElement deals with right below. A reader could think actual elements are being stored, when only geometry snapshots are.

I'm renaming the parameter to `elementGeometry` so it matches the ElementGeometry property it feeds. I'll update both object initializers that use it. Renaming the type or the property would be a bigger change, and the mismatch is only in this one name. Behaviour does not change, so no new test is needed, and existing undo/redo tests should pass unchanged. The one thing to check is call sites that pass the argument by name, `elements:`. Those would stop compiling and need updating, so I'll search the project for them.